In battle, pushing the move pad does nothing: the girl stays put whatever direction the joystick is held. She should walk the way the pad is pushed and stop when it is let go. Without this the battle cannot be played by moving.

Right now MoveController only shows, hides and enables the joystick and resets absPosX. Nothing reads the EasyJoystick's axis each frame, so SpriteManager, which moves the player through MoveSprite, never gets a direction. The fix is for MoveController to poll JoystickAxis in Update and post it on the CommandChannel as a data event. SpriteManager listens on that channel and calls MoveSprite with x and y. Going through the channel matches how button presses already reach SpriteManager, and it keeps the UI from holding a reference to the sprites. The moves read -9, -9 as a release, so that is posted once when the axis returns to zero. It must also go out on Hide and on disable, or the girl keeps walking. A _moving flag stops the release from repeating every frame. SpriteManager must drop its listener in teardown as well.

The test should push the pad diagonally for 0.5 seconds, let go, and check that x and y have both grown by more than 0.5. It should then run 0.5 seconds more and check that her position has not changed at all, which proves the release stuck. The driver also needs a "joystick X Y" command so a person can do the same by hand.